When a Unity Ads video plays, the game keeps running underneath it. Gameplay, timers and physics advance while the player cannot see or react. Game time should pause while the ad is on screen, then return to the time scale it had before the ad.

Right now UnityAdvertisement.ShowAd checks Advertisement.IsReady(zone) and then calls Advertisement.Show(zone, options). Nothing touches Time.timeScale, so the game keeps simulating behind the ad. I plan to start a coroutine, WaitForAd, right after Show. It saves the current timeScale, sets it to zero, polls Advertisement.isShowing each frame, and restores the saved value once the ad closes. A coroutine fits this because the component is already a MonoBehaviour and the check has to run across frames. I restore the saved value rather than forcing 1, because games may run slowed down or sped up.

The tricky part is timing. isShowing may still be false on the same frame Show is called. So time has to be frozen at once inside ShowAd, and the wait has to survive a frame where isShowing has not yet turned true. Exactly how to tell "not started yet" from "already finished" still needs a look. The test pins this down. It sets timeScale to 0.5 and asserts zero immediately after ShowAd. It asserts zero again after a frame with isShowing true, and 0.5 after a frame with isShowing false. At the end it resets timeScale to 1 so other tests are not affected.